In UnregisterInternal, the local boolean that tracks whether the process-ID list was modified is called flag2. The name says nothing about its purpose, which makes the save logic harder to read. Give it a meaningful name without changing behaviour.

UnregisterInternal returns early if oldProcessIds is null or empty. Otherwise it removes each old ID found in processIds. If more than 10 entries remain, it trims from the front until only 10 are left. Either kind of change sets a flag, and only when that flag is set does it call SaveState with the list as an array. The flag is named flag2, which is opaque and hints at a missing first flag that doesn't exist. I'm renaming it to changed, because that says exactly why SaveState runs.

This is a pure rename. The conditions, the limit of 10, the RemoveAt(0) trimming and the SaveState call all stay as they are. The related cleanups elsewhere (low and high for the RemoteId halves, rule for the header line) follow the same idea. No test should see any difference. At most, an existing test should still confirm that SaveState runs only after an actual removal or a trim.